The Welcome page's test model has no way to reach the "Later message" text. It covers the hover area, the status text and the help link. The later message is a span on the page with the HTML id "lblLater", and testers cannot read it or check it in their scripts today. They want it exposed the same way as the page's other spans. It should appear under the Data category with the label "Later message", be read-only in the designer, and be listed among the page's elements. That way, tests can find it by name and check what it says.

Right now the Welcome page class declares one private field per element, for example _Hover and _Status. Each field has a public property with display and metadata attributes, an entry in GetElementsInfo, and a virtual Initialize…Attribute method. OnStartingInitialization creates each attribute if it is null, adds it to ChildNodes, and then calls its initializer. The span "lblLater" is missing only because no one has modelled it.

I'll follow that pattern exactly rather than invent a shortcut. The designer, the element listing and the helper all probably rely on the property metadata and the GetElementsInfo names matching. So the new Later property gets DisplayName "Later message", Category "Data" and ReadOnly. TestAttributeMetaData uses the name "Later" with ValueType WelcomeLater, and the GetElementsInfo entry uses the same name and label. The value itself is a new WebSpan subclass, WelcomeLater. Its ElementName is "Later" and its ElementLabel is "Later message". It overrides InitializeElementLocatorAttribute so its default locator is an IDWebElementLocator whose ID is set to "lblLater". I could reuse a generic WebSpan and set the id in the page initializer. But the other elements come with their own ValueType, and a typed class keeps the locator next to the element.

InitializeLaterAttribute sets the parent, the node name and label, IsRequired false and IsVisible true. Its ValueMethod builds a WelcomeLater, sets that element's parent to the attribute and normalizes it. The mode is AutoInitialized, so the value exists without the user supplying one. In OnStartingInitialization the null check matters: a deserialized or preassigned _Later must be kept, not replaced. I add it after _Help so the order of the existing children stays the same. Any code that indexes ChildNodes by position still needs a look, but appending at the end should be harmless.

A test should check several things. GetElementsInfo should contain "Later" with the label "Later message". After initialization, Later should be a child node whose value is a WelcomeLater. That value's locator should resolve to the id "lblLater". The attribute should be optional and visible. Finally, an existing _Later should survive OnStartingInitialization.